Nothing pins down the water lifecycle: a "water" source with nowhere to flow should settle into "waterStatic", and should turn back into flowing water as soon as a neighbouring block changes. Without a regression test, breaking either half could go unnoticed.

The container map tests share one local game through the class fixture. They place blocks with Place, advance the simulation with RunFrames until a condition holds, and edit the world through SetBlockRPC. Water settling is probably handled in the block's tick or neighbour-change logic, which I haven't traced. So I'll test it from the outside. I place "water" in an enclosed spot and run frames until the block's type equals the "waterStatic" type. Then I set cobblestone directly above it. That is a neighbour change that still gives the water nowhere new to go, so it checks the wake-up itself and not some flow.

I assert the type is "water" right after the edit, with no extra frames. That pins down that reverting is immediate on the neighbour change, not deferred to a later tick. Because the game is shared, I clear both the cobblestone and the water afterwards. I use a position that probably stays clear of other tests' blocks, but that still needs a look.